The config round-trip test only checks plain profile fields. It never checks that a relay switching order in the config file survives upload and download. Relay orders carry a state, a priority and a duration, and users edit them offline. The test should show that an edited order is applied to the relay and comes back intact in normalized form.

Right now the test downloads cfg2.xml, edits network-profile ip4 and relay-profile description, saves the file, clicks B_Upload, then downloads cfg3.xml and asserts only those two values. Relay orders in relay-switch-all are a different kind of data. They are attributes on a leaf rather than a leaf value, and they have side effects on the device. So they could be dropped on upload or rewritten on download without this test noticing. I want to extend the same round trip instead of writing a separate test, because the harness already does the download, edit and upload steps.

I set relay_s1 to state "on", priority "5" and duration "1h". After downloading again I check two things. First, the status leaf relays.relay_s1 reads "on", which shows the order took effect. Second, the order's attributes come back as "on 5 0s 3600s". That pins down the normalization. The duration "1h" returns as seconds, and the activationDelay I never set defaults to "0s". Joining the four attributes into one string keeps the assertion short. A missing attribute would show up as an empty slot rather than an exception. The Select call probably needs System.Linq in scope, which still needs a look.